Difficulty scaling in AITrainWagon and the other health and damage setup code compares the difficulty level against bare numbers, 0 for easy and 2 for hard. Readers cannot tell which level each number means. The checks should name the easy and hard levels so the intent is clear and stays tied to the controller's own definition.

Today AITrainWagon finds the LevelConroller object. If currentDifficultyLevel is 0, it lowers Health by the easyLevel fraction. If it is 2, it raises Health by hardLevel. Any other level leaves Health as it is. The same literal 0 and 2 checks are repeated in AITurel, AIZenitTurel, Rocket, Bullet, BulletZenit and in LevelConroller's own plane setup. Bullet and BulletZenit read SaveLoadParams.plDiff rather than the controller. LevelConroller already has a difficulty enum with EASY and HARD, so I compare against (int)LevelConroller.difficulty.EASY and HARD. I am not turning currentDifficultyLevel or plDiff into the enum type, because that would touch every place that stores or saves them.

The cast only behaves the same if EASY is 0 and HARD is 2. I still need to confirm the enum's member order and that it has no explicit values that differ. The comments above the checks still say "0" and "2", and they are still true. A test should pin down that easy cuts Health, hard raises it, and the middle level leaves it unchanged.